The repository code that writes and reads receipts still uses bare numbers for domain codes. Cash is credit code 0. A cancelled receipt is header type 3 and a return is type 2. Other spots carry similar literals, such as movement types 4–7, permission 19 and the PLU start near 990000. The same number shows up in several places with no name to say what it means, so a reader cannot tell what each one is. A wrong or drifting value also goes unnoticed. These codes should carry meaningful names used everywhere, with no change to the values written or to the way stored rows are read back.

In this file the credit code for cash appears as a bare 0 in two places. One is the tip switch in the credit-code lookup, which returns 0 for "NAKIT" while the other tender types go through x("krdAcik", KrediAcik) and similar. The other is KrediOf, which yields (0, "NAKİT", false). The receipt write passes `iptal ? 3 : TipOf(rc.Type)` into FisMainYaz. When documents are read back, Sign falls back to -1 when h.Tip == 2, and Cancelled is derived from h.Tip == 3. Another file reads payments back with `kod == 0` as cash, and two cancel/basket writers also pass a literal 3. So the meaning of "3 is a cancellation" and "0 is cash" lives in scattered literals that must agree.

I'm giving these values names: KrediNakit for the cash credit code, TipIptal for the cancellation header type, and TipIade for the return type. The pattern already exists for the other tenders through KrediAcik, KrediYemek and KrediHediye, so the new names should sit next to those. The values stay the same: KrediNakit is 0, TipIptal is 3 and TipIade is 2. I'm not making cash configurable the way the other tenders are through x(...). The read-back path depends on cash being exactly the code it writes, and it forces the "NAKİT" label for that code. A configurable cash code would be a behaviour change, not a cleanup. I'm also leaving TipOf alone and only replacing the literal that sits beside it.

The same pass covers the other files. The payment reader compares against KrediNakit. Both cancellation writers pass TipIptal. HareketTipi maps to TipKasaCikis, TipTahsilat, TipOdeme and TipKasaGiris in place of 5, 6, 7 and 4. The Z-report permission becomes Yetki.ZRapor. The PLU floor becomes YerelPluBas - 1, which must keep the 990000 floor, so YerelPluBas should equal 990001. The kontör warning threshold becomes EBelge.KontorAzSiniri. Each constant has to reproduce the old literal exactly, and that is the main thing to double-check.

A test should pin the numbers, not the names. Writing a cancelled receipt should still store header type 3. A cash payment should be stored with credit code 0 and read back as NAKIT with the label NAKİT. A header of type 2 with a null sign should read back with sign -1. A header of type 3 should read back as cancelled. A round trip of sale, cancel and read should match the results from before the change.